When a one-shot sound such as a coin pickup plays over the looping flamethrower sound, the flame's looping audio source is left playing and orphaned. Deleting the clip afterwards also leaves the manager still thinking a clip is active, so new effects stay blocked. Playing a one-shot over a loop, or deleting the clip, should leave no loop still playing and should let later effects play.

Today OnPlayClip with isTureClip false creates a new GameObject with an AudioSource and assigns it to audioSourceClip, overwriting the reference. If the old source was looping, such as the flame, nothing destroys it, and it keeps sounding with nothing pointing to it. OnDeleteClip destroys the current source but leaves isTureClip true. For a looping clip that flag is never cleared by a timer, so effects stay blocked until ChangeBGM or a one-shot runs. The fix has two parts. Before the replacement source is created, I destroy the old one if it is non-null and looping. A one-shot ends on its own, so only loops need this. In OnDeleteClip I also reset isTureClip to false, and I update the comment that lists what clears the flag.

A test should play the flame loop, play a coin one-shot over it, wait for the one-shot to finish, play the loop again, delete it, and then assert that no GameObject still holds a looping AudioSource.